Data access in the XPGrid code is done in several inconsistent ways. Some classes borrow an internal query helper that lives on CDBTable, and others open and close an OleDBHandler by hand with their own try/finally blocks. Table-type, actor, user and table-structure code should all read and write through one shared way of doing it in the DBHandler layer. That way, connection handling and error reporting behave the same everywhere and are not copied into each class.

Right now the table-type class loads its basic type, lists all table types and lists its template columns by calling CDBTable.Query. That is an internal static helper on CDBTable. It creates an OleDBHandler, returns the first table of the query result and closes the handler in a finally block. Other classes either call the same helper, some through its full name, or repeat the open/query/close pattern themselves. Table creation, table drops and actor statement batches each wrap the handler in their own try/catch/finally, so the connection logic is scattered, and a class that only wants to read rows depends on CDBTable.

I'm moving this to static members on OleDBHandler: QueryTable for reads that return one DataTable, and ExecuteAll for batches that return an exception, or null on success. Then CDBTable.Query can go away. I prefer this to keeping the helper on CDBTable, because query plumbing doesn't belong to a table-structure class. In this file the change is small. I add a using for DBHandler and switch the three calls to OleDBHandler.QueryTable with the same SQL and parameters, so the results should not change. It still needs a check that QueryTable closes the connection even when the query throws, as the old helper did.

Every other caller of CDBTable.Query has to switch at the same time, or the build breaks once the helper is gone. That includes the actor, user, dictionary and table classes, plus any files not yet checked. A test should confirm that GetTableTypes and GetColumns return the same rows as before. It should also confirm that LoadBasicType leaves the fields unset when no row matches.